Two small tidy-ups are wanted in the data extraction code. ReaderToEntityObject creates an EntityDB up front that both branches then replace, so the first object is wasted. GetPropertyKeyValue has a stray double semicolon after a return. Both should be cleaned up with no change in behavior.

In ReaderToEntityObject, obj starts out as a new EntityDB(). The withCaseNumber branch then assigns a fresh object initializer to it, and the other branch probably does the same. That means the first allocation is thrown away, and anyone reading the code is led to think some default state carries over. I'll declare obj without an initializer. The compiler's definite-assignment check is what makes this safe to do: if any path could reach a use of obj without assigning it, the build fails. So the build itself tells me whether every branch assigns it, and I don't need to look at the else side to be sure.

In GetPropertyKeyValue, the early return for auto-generated fields ends in ";;". The extra empty statement does nothing and is only noise, so I'll remove it. Neither edit should change output, so the existing tests for reader mapping and display key/value pairs should pass unchanged. A clean build is the main check.